The data browse dialog transforms turn a text client number into a nullable int for each browse row. Each one repeats the same inline parsing. I want that rule kept in one place, so that every browse list treats null or non-numeric client numbers the same way: it shows them empty.

Today TransformCompanyCostCentre declares a local clientNumber and calls int.TryParse on companyCostCentre.ClientNumber. If the parse fails it sets ClientNumber to a null int?. The cost unit, deb/cred, order, employee, nominal account, case file and client transforms carry the same expression. The rule itself is fine: null or text like "A1" yields no number, the field shows empty instead of 0, and no exception stops the list. The only problem is that it is copied, so the copies could drift apart.

I'll add a small internal static helper in the DataBrowseDialog namespace that wraps exactly that TryParse, and have every transform call it. A private method per class would only spread the duplication around. The behaviour must not change: null and non-numeric text still give null. Null-reference risks from a missing Client, Order or CaseFileReference stay where they are. A test should pin "1040" to 1040, and null, "A10" and "" to null.